The FTP transfer code breaks when its folder-size lookup is pointed at any host other than the one hard-coded in the replace call. If the stored endpoint's prefix drifts from that literal, requests silently go to the unchanged URL instead of apiBaseUrl. The code also needs to build now that listing item types and our ObjectType differ.

Right now the folder-size method takes ApiEndPoint.GetFolderSizeOnDisc and swaps a literal host-and-port string for apiBaseUrl. The comment above it admits the weakness: the constant has to contain that exact prefix, or the request goes out to the original URL with no error. I don't want the swap to depend on that literal. It should depend on the same base value the endpoint is built from. So I replace it with ApiEndPoint.BaseUrl and cut the comment down to say only what the line does. This probably means ApiEndPoint needs a BaseUrl member that GetFolderSizeOnDisc is composed from, and I still need to check that. A test should confirm that a configured apiBaseUrl actually replaces the host in the resulting URL.

Separately, the listing item's Type is no longer assignable to our ObjectType, presumably because the listing now carries its own enum. In both places where transfer objects are built from listing items, I cast explicitly. That is only correct if the two enums share numeric values, so I need to check that they do.